In the two-hand classification loop, the out value from FrontReport is named `F`. That single letter says nothing about what it holds, a category code (braced, near miss, one-handed). Rename it so the code reads clearly, with no change in behaviour.

FrontReport returns a description string `c`, which gets logged. It also passes out an integer that picks the list: 1 adds the id to `braced`, 2 adds it to `nearMiss`, and 0 increments `oneHanded`. Any other value lands nowhere. That integer is currently called `F`. The comment above it begins "F sorts the gun", so the name and the comment are the only explanation of what it is. Calling it `kind` says that it is a category selector, and the comparisons then read as a classification.

This is a local rename only. The comparisons, their order, the log call, and the catch that logs a warning on failure all stay exactly as they are. The comment has to switch to the new name so it still matches the code. Other code in the same namespace is getting the same treatment, with names that describe roles, such as `placed`, `showLeft` and `showRight`. No new test is needed. The existing behaviour around the 0/1/2 sorting, including that other values go into no list, should still hold.